Every UI test class repeats the same setup: resetting the game, frame loop and window manager, then logging in past the start screen to the main city. This should live in one shared place, so a change to the login flow is made once.

Today the BagTests constructor calls TestGame.NewGame, resets PlayerLoop, turns on ThrowExceptions and clears UIManager's private static instance through reflection. OpenBag then finishes the guide via Purse, which is probably the GameDataMgr instance. It adds a GameManager object, runs 91 frames, taps the AssetCheckUI star button and steps one frame. Army, Equip, Mall, Map, Tavern and Expedition tests copy the same lines. I am moving both steps into TestGame as NewPlayedGame and LogIn. LogIn returns the MainCityUI, so callers that need the city can use it. Here BagTests drops the return value, because TapBagIcon finds the window itself.

After this, BagTests no longer needs System.Reflection. MapTests used to run 10 frames after the tap. It will get one frame from LogIn and run 9 more, so the total stays the same. TavernTests still seeds Random after setup. The existing tests should pass unchanged, which confirms the helpers behave the same.